Crouch settings behave backwards: with toggle crouch enabled, crouch follows the held button, and with it disabled a press is latched. In toggle mode a held button keeps registering as fresh presses. Item use checks against movement constraints also refuse items wrongly, and the constraints property name is misspelled. Crouch and item use should behave as configured.

Right now Crouch and ToggleCrouch both take the latched-press path when `_crouchToggle` is false, so the setting is inverted. The comments even disagree with the code: one calls the `!_crouchToggle` branch hold mode while describing latched behaviour, and the else branch calls itself toggle mode while following the held button. ToggleCrouch also sets `_crouchButtonDown` from `GetButton(5)`, which is true every frame the button is held, so a latch meant for one press keeps firing. I'll flip both conditions to `_crouchToggle`, switch to `GetButtonDown(5)` so only the press edge is latched, and correct the comments. The standing-up rule, which only applies when overhead space is clear, stays as it is.

While I'm in this class I'm renaming `UsingContraints` to `UsingConstraints`. Every caller has to follow. The crafting use path does, and other references probably exist and still need a look. That caller also relies on `Enum.HasFlag`. That tests whether all of the item's bits are set, and it is always true for None, so an item with no constraints gets refused. It should call `ExtensionMethods.HasFlag`, which matches on any shared bit. Tests should cover these cases: one press in toggle mode crouches once even when held, and hold mode tracks the button. A None-constrained item stays usable, and an item flagged Underwater is refused while underwater.